In the day-refresh method of the calendar view, the local holding the pager's inner list is named `recyclerView`. That name is easy to mistake for the calendar's other lists or for a field of the same name. The local should make clear that it is the view pager's internal list, so future edits don't reach the wrong list. Behaviour must not change.

The method takes the first child of `calendarViewPager`, casts it to RecyclerView and keeps it in a local called `recyclerView`. It uses that local twice. First it looks up the bound holder at the month position from `GetDatePosition` and updates it in place. Then it looks up the spill-over page from `GetOutsideMonthDatePosition` and calls `NotifyDayChanged` on it when that holder exists. The generic name hides which list this is. I'm renaming the local to `pagerRecyclerView` and updating both lookups. That is a smaller step than adding a helper property, and it keeps the cast next to where it is used. I leave the null-conditional on the second lookup alone.

I don't expect any change at runtime, so a test only needs to confirm that refreshing a day still updates the bound holder and the spill-over holder. Only this file changes, so no other file adds a member named `recyclerView` that this local would otherwise shadow.